The back-office client grid has no server side for its full filter panel. The client helper only narrows clients by pipeline status for the needs view. The grid needs to filter clients by everything the panel offers: card fields, region, contacts, legal entities, dates, and count ranges of leads, deals, requests, orders, rides and vehicles. Each row needs its counts and legal-entity names. Sorting on count columns must work, and the footer needs totals. The client picker needs a search by name or id, and a client's clusters must be listed.

Today ClientHelper takes only the NHibernate session. It can narrow a client query by pipeline status from a ClientNeedFilterDto, treating a "no status" choice as a null PipelineStatusId. It can also build a need selector and create a client. Nothing here understands ClientFilterDto. Nothing produces grid rows, footer totals, the autocomplete list or a client's clusters, so the grid and picker have nothing to call. I need the Kendo grid helper and AutoMapper in the constructor, and the IClientHelper interface has to gain the matching members. The DI setup and the mapping profiles for ClientForGridDto and ClientShortDto still need a look to confirm they resolve.

I want one private filter routine that both the page query and the totals use, so the two can never disagree. I'll expose it through a second GetFilteredQuery overload. It reuses the existing pipeline-status overload rather than copying the null-status logic. Most criteria are plain Where clauses. Tags, legal entities by id or INN, and the order-date criterion are correlated Any subqueries, because those entities reference the client rather than the client holding collections of them. The count ranges also become correlated Count subqueries. A missing bound defaults to 0 or int.MaxValue, and an empty type or creator list means no restriction. The date period treats DateEnd as inclusive by moving it to the next day's start with a strict less-than. The producer criterion prefers the newer IsProducer value and falls back to the old Producer flag when IsProducer is null or All.

For the rows I could project the counts as subqueries inside the grid select. But the Kendo helper sorts and pages on entity members, and ClientForGridDto counts are not client fields. So I page the clients first and map them. Then I run one query per related entity restricted to that page's ids, and tally in memory. That is a bounded number of queries per page, not one per row. Const deals are total minus retail. Const requests are all requests minus single ones. Orders are single plus const. Rides split on whether the order type is Const. Legal entity names are joined with commas.

Sorting on a count column is the awkward case. If the request's first sort names one of the count members, I order the query by the matching correlated count expression myself. Then I clear the request's sorts so the grid helper doesn't try to sort on a member the entity lacks. Only the first sort is honoured this way. Count columns without an entry in the dictionary, such as single rides, stay unsortable.

The totals reuse the filtered ids as a subquery and count in the database. They derive the const and combined figures the same way as the rows, so footer and rows agree. The autocomplete URL-decodes and trims the text and returns nothing for empty input. It matches the id when the text parses as a number, and also matches the name in either keyboard layout. Suppliers of spare parts and services can be required. City and microregion are fetched, and the result is capped at ten, ordered by name. Clusters come from ClusterCity rows whose city is the client's, made distinct.

Tests should pin down several things. A count sort orders rows by the count and leaves the request with no sorts. A row's derived counts equal the stated differences and sums. A DateEnd day includes records created late that day. Count ranges with only one bound behave. Footer totals equal the sum over all filtered rows, not just the page. A name typed in the wrong layout is still found, and empty text yields an empty list.